The wage entry popup has confusing names. Its digit helper is called `Click`, which collides with the inherited `Click` event every form already has. This draws a member-hiding warning and makes it hard to tell whether code means the event or the helper. The form is named `WageSelector`, yet its Load handler still carries the name `NumberSelector`. Please give these members names that say what they do and match the form. The popup must behave exactly as it does today.

Each digit button handler, button1 through button9 and button11 (which enters 0), calls a private `Click(int num)`. That method appends the digit's string to `Current` and copies the result into `textBox1`. The trouble is the name. The form inherits a public `Click` event, and a private method with the same name hides it. The compiler warns about this. Anyone reading `Click(3)` has to stop and work out which member is meant. The method adds a digit to the buffer, so `AppendDigit` says exactly that. The doc comment above it already describes appending one digit, so it stays as it is.

The Load handler is empty and named `NumberSelector_Load`, while the designer code sets `Name` to "WageSelector". I am renaming it to `WageSelector_Load` and updating the `this.Load +=` subscription in the designer section to match, or the build breaks. The `Text` property still reads "NumberSelector". I am leaving it alone here, because it is the visible window title, not an identifier, and changing it would change what users see. I could remove the empty Load handler and its subscription entirely, but renaming keeps the change purely cosmetic.

All call sites are the button handlers in this class, and `Click` is private, so nothing outside should break. A quick search for other references to `NumberSelector_Load` is still worth doing. A test should confirm that pressing 1, 2 and 0 in turn produces "120" appended to the starting buffer in `textBox1`. It should also check that the form loads without error.